Resumable downloads corrupt files when the server ignores the byte range and sends the whole file: the full body gets appended after the partial data already on disk. A failed download also stays marked as in progress, with its error silently swallowed. Downloads should come out correct and failures should be visible.

Today, when a temp file exists, the code adds a range header from `tempstart` and appends whatever the response body contains to `tempfs`. It never checks whether the server honored the range. If the server answers with a full 200 instead of 206 Partial Content, the whole file lands after the existing bytes and the result is corrupt. Rather than comparing lengths afterward, I'll cast to `HttpWebResponse` and check `StatusCode`. If `tempstart > 0` and the status isn't `PartialContent`, I truncate `tempfs` to zero and reset `tempStreamLength` so progress starts over.

The already-complete branch calls `ChangeTempName()` while `tempfs` is probably still open, so I close it first. Without that, the rename will likely fail. The bare catch currently hides the exception and leaves `m_IsDowning` true, so I log it with `Debug.Log` and clear the flag. Tests should cover a server that ignores range requests and a server error during the download.